The story text fade modes are named inconsistently. One option is called "AlphaOnly", while its sibling is plain "Size" and the combined one is "AlphaAndSize". The option should be called "Alpha" to match. Fade-in and fade-out must keep working exactly as they do now.

The fade code branches on whether GetFadePercent returns true for the current timeSinceTrigger. If it does, FadeInMode applies; otherwise FadeOutMode applies. In each branch, fadeInAlpha is set when the mode is the alpha-only member or AlphaAndSize. fadeInSize is set when the mode is Size or AlphaAndSize. Once the ETextFadeMode member is renamed to Alpha, both comparisons that use the old name stop compiling, so both branches need the new name.

I could keep AlphaOnly as a second enum name with the same value. That would leave two spellings for one mode and defeat the cleanup, so I am doing a clean rename. Unity probably serializes enum fields by their numeric value, so saved assets should survive if the member's position stays the same. Any story data or scripts that store the mode by name still need a look, and so does every other place that references AlphaOnly. A test should check that each mode gives the right alpha and size flags in both the fade-in and fade-out branches.